Generating the report from the spreadsheet sometimes crashes with a null reference error. Column 1 cells with no note attached cause it: the check for the next person or shareholder row, and the check for the funds-out total row ("N+N"), fail on them. A cell without a note should count as an ordinary row, not stop the export. The later loop over the cyfxx tables can also run past the tables that actually exist and throw. It should visit only the cyfxx tables present in the dataset, so the report builds whenever the sheet is filled in.

Three places read a cell's Note by calling ToString() on it before comparing. Two are the lookahead checks on row i + 2 for "zwmc" (a person follows, so the qybmxx table is added) and "gdmc" (a shareholder follows, so qygjglryxx is added). The third is the funds-out branch that tests for "N+N". Note is a string and is null when a cell has no note, so each of these throws. The existing comment admits that only the funds-in branch guards against null. Comparing the Note string directly with == or != handles null without trouble. A null note simply fails to match "zwmc" or "gdmc", and it passes the != "N+N" test, so it goes down the ordinary funds-out path. I prefer this to adding explicit null guards, because the direct comparison says the same thing in less code. I will update the funds-out comment to describe the new behaviour.

The cyfxx loop runs i from 0 up to and including n, and indexes ds.Tables["cyfxx" + i].Rows[0]. If n is larger than the number of cyfxx tables that were actually added, the lookup returns null and the row access throws. The inclusive bound invites an off-by-one error here. I will bound the loop by ds.Tables.Count / 3 instead. That probably matches how many cyfxx groups exist, on the assumption that each index adds three tables to ds. I still need to check where ds is filled to confirm that ratio. The neighbouring comment's warning that gaps in the numbering throw still holds, and so does the empty-Rows[0] hazard.

Tests should cover three cases. First, a sheet where the cell two rows ahead has no note, which should produce no crash and no extra table. Second, a funds-out row with a null note, which should be handled as an ordinary row. Third, a dataset with exactly k cyfxx groups, where the loop should touch exactly those k tables.